The custom collection editor for a DataGrid table style's column styles has no test coverage. Three behaviours need pinning down. The Add button should offer exactly the five supported column kinds, including the linked-control column. Outside a designer host, a chosen kind should still produce a real column instance. Each column should be listed by a name derived from its header text, so a text column headed "Age" shows as "dgcAge". These behaviours are easy to break and hard to notice at design time. A regression test is wanted that exercises them through the editor's normal editing path.

The test fixture already has a DropDownService stub that the tests hand to editors. Its ShowDialog always returns DialogResult.None without doing anything, so a CollectionEditor driven through EditValue opens nothing and the test has no hook into the editor's state. The editor's interesting methods (CreateNewItemTypes, CreateInstance, GetDisplayText) are protected overrides. Their context, meaning the edited collection and the ITypeDescriptorContext, is only set up while EditValue runs. Calling them outside that window is probably unreliable, so I need a way to run code at the moment the dialog would appear.

I am turning ShowDialog into a delegate-backed call. A public OnDialog field defaults to returning DialogResult.None, so existing tests that use the stub keep their behaviour. This test assigns a lambda that calls the protected methods by reflection while EditValue is in progress, records the results, and returns Cancel so the collection is left alone. The alternative is a subclass of CustomColumnStylesCollectionEditor that exposes the members. That would still need the in-dialog timing, and it would add a type just for one test. A reflection helper that matches overloads by argument types is smaller.

Setup matters. The grid must be hosted (via StrategyEngineTests.HostedWindow) and added to a plain Container under its name "dgStudies". The Context is given the table style and that container, so the editor finds the grid name without a real designer host. That naming lookup is an inference I still need to confirm against the editor code. The test should assert five kinds, that DataGridLinkedControlColumn is among them, that CreateInstance for DataGridBoolColumn returns that type outside a designer host, and that GetDisplayText of a text column headed "Age" is "dgcAge".